Post-processing a scanned page (deskew, border removal, despeckle and similar) fails when the source bitmap reports a zero or missing DPI, which can happen with some decoded scans. The output page should still be produced. When the source's resolution is valid it should be carried over, and when it is not it should simply be left at the default. Scans without resolution metadata should process like any other page.

Two places in this helper build a fresh 24bpp output bitmap and copy the source's HorizontalResolution and VerticalResolution onto it through SetResolution without checking them. One is the path that clears a new canvas to white and draws into it. The other is WritePixels, which locks the new bitmap and copies a pixel buffer into it. GDI+ rejects non-positive resolutions in SetResolution. So a source whose resolution comes back as 0, probably from a file with no DPI tags, makes the whole operation throw even though the pixel work itself would be fine.

I'll move this into one private factory that takes the template bitmap. It creates the bitmap at the template's width and height and copies the resolution only when both values are greater than zero. Both call sites will use it, so the rule is written once rather than guarded twice. One thing to confirm is that the first site's local width and height equal the source image's dimensions, since the factory sizes from the template. The tests should cover a source with zero resolution and check that it comes back the same size without throwing. They should also check that a normal DPI is still carried over. The new image-processing tests for deskew, despeckle, invert and the rest should keep passing.